Several UI tests simulate a click at the middle of a component by computing its world rect centre themselves and building a "click x y" command by hand. This is repeated in StartTests and other files, and a few keep their own local helpers. There should be one shared way to click at a component's centre, as a user would, so the tests read the same and cannot drift apart.

Right now StartTests reads the close button's world rect centre into a tuple alongside the quit counter, then sends ProgramRun.Command with "click {close.x} {close.y}". ApplicationSettingsTests, ProgrammeGapsTests and InspectorTests each compute the same centre inline or through a local At helper. ProgrammeSceneTests has a private static ClickAt(Component). ProgramRun.ClickAt(UserInputView, string) repeats the same centre calculation for popup buttons. Each copy is the same cast to RectTransform, GetWorldRect().center, and a click command.

I'll add a public ProgramRun.ClickAt(Component) that does exactly that, and have the popup overload use it after its "frames 1". Then every call site switches to it, and the local ClickAt and At helpers in ProgrammeSceneTests, ProgrammeGapsTests and InspectorTests go away. In StartTests the tuple becomes just the quit counter. ProjectSceneTests still computes the centre for its ObjectAt assertion, so only its click changes. The new overload does not add a frame wait, so click timing stays as it was. The existing assertions already cover the behaviour: the × click leaves the popup open with no quit, and Exit quits once.